The item package property keeps its items in a dictionary typed against a nested item type under the property namespace. The shared item type lives directly under the feature namespace. The package's item tree should hold and expose that shared type so the code agrees on a single item type and compiles.

Right now the package class pairs a flyweight with an itemTree keyed by UInt64, and both the field and the public ItemTree property are typed as Logic.NFeature.NProperty.Item. The item type the code is converging on is Logic.NFeature.Item. Several files already pick it up through a "using Item = Logic.NFeature.Item" alias, because a bare "Item" inside the NProperty namespace is ambiguous. The package's dictionary should carry the same type, or anything reading ItemTree would be handling a different Item. Spelling out the fully qualified name in the field and the property keeps this file unambiguous without adding an alias.

The key type and the flyweight field stay as they are. Any caller that iterates ItemTree or inserts into it probably still names the old nested type, so those call sites need a look, along with any other dictionary still typed on Logic.NFeature.NProperty.Item. The main check is that the project builds. A test should fill a package and read its items back through ItemTree as Logic.NFeature.Item.